In the scrolling filter button strip, the left and right buttons drift further away every time the layout is refreshed, instead of sitting one button width either side of the centred middle button. Other buttons that are not among the three visible ones can also stay visible. The strip should hold a stable three-button layout with only those three shown.

Right now the layout code reads `leftButton.transform.position` and subtracts `buttonSize.x` from it. It does the same for `rightButton`, adding `buttonSize.x`. Because the new position is built from the old one, each call pushes the side buttons another width outward. Meanwhile `midButton` is always snapped to `Vector3.zero`. The existing comment even says the offset accumulates every frame. The fix is to anchor both side buttons to the same origin as the middle one, which is `Vector3.zero`, so they land at minus and plus one width. I could anchor them to `midButton.transform.position` instead, but the middle button is hard-set to zero anyway, so zero is simpler and equivalent.

I also want only the three chosen buttons visible. Before re-activating them, I'll walk `buttonList` and deactivate every non-null entry that isn't left, mid or right. That is safer than toggling all of them off and then on, and it tolerates null slots. A test should call the layout repeatedly and check that the side positions stay fixed, and that only three buttons remain active. What happens when the three indices coincide with a short list probably still needs a look.